In the tax adjustment grid, clearing a cell in the decrease column ("nstjje") or the increase column ("nstzje") makes validation fail with a conversion error instead of accepting the empty cell. Users often delete a value to mean "nothing here". An empty cell should count as zero and go through the same limit and negative-value checks as a typed 0, so that clearing an entry no longer throws.

The cell-validating handler reads the edited value of "nstjje" and "nstzje" cells in three places: the decrease check for rows 3 to 5, the increase check for row 6, and the shared negative-value check. Each place turns e.FormattedValue into a decimal and guards only against null. When a user clears a cell, the formatted value is probably an empty string, not null. Convert.ToDecimal("") throws a FormatException, so the handler fails before any of the limit comparisons run.

I'll widen the guard in all three places so that a null or empty string gives 0. The conversion otherwise stays as it is. Zero already passes the later checks naturally: it is not above yqndjzkkcdjze or zzje, and it is not negative. So the existing logic treats a blank the same as a typed 0 with no other changes. I could switch to decimal.TryParse, but that would also quietly turn other malformed input into zero. Those cases fall outside this task, so I'm keeping the targeted check. Whitespace-only input still throws; I'm leaving that alone here. The neighbouring Convert.ToDecimal calls on cell Value (yqndjzkkcdjze, assgdjsdkcxe, zzje) are a separate question and probably deserve their own look. A test should clear each of these cells in its row range and confirm that validation passes with no error.